When there are drafts, the base selection list places the shop section too far down. The old count adds the leftover number of drafts as if each leftover were a full row, so 6 drafts leave a gap of empty cells before the shop header. Drafts should fill rows of four, rounded up, with the shop header and bases right after the last draft row. Empty rows should not appear.

Right now UpdateCellBaseScrollView works out the draft rows as g = drafts % 4 plus i = drafts / 4. It then puts cellBaseStartIndex at 4 + (i + g) * 4. With 6 drafts that gives 3 rows instead of 2, so the base header lands at 16 instead of 12. totalCount, which is cellBaseEndIndex + cells.Count, grows by the same wasted row. The remainder counts cells, not rows, and the code adds it to a row count. The fix is a ceiling division, (drafts + 3) / 4, and the base header then starts at 4 + rows * 4. I prefer one rounded-up row count over patching the sum with something like i + (g > 0 ? 1 : 0), since the single expression says what is meant. When drafts are an exact multiple of four, nothing changes. The no-drafts branch stays as it is.

CellBaseScrollCB does the same sum on its own to decide which band each cell belongs to. It has to change the same way, or the cells would disagree with the indices the scroll view uses. The comments giving the 6-draft figures need updating too. A test should run 3, 7 and 0 drafts and check that totalCount is 4 + rows * 4 + 4 + bases when there are drafts, and 4 + bases when there are none. It should also check that the shop header sits at that index and that the padding cell after a part-filled row shows no info panel.